The vortex-blocked recipe icon still picks its "gopherkid_x_N.png" sprite from the old fruit recipe range, Apple through Sausage. Tile recipes are now numbered Tile1 to Tile6, so blocked tile recipes need to show the matching numbered sprite again instead of falling through to the fallback.

When a recipe has RecipeStateBlockedByVortex, this view builds blockedRecipeSpriteName. If recipeType lies between RecipeTypeApple and RecipeTypeSausage inclusive, it uses the offset from Apple plus one as the suffix. Otherwise it takes the else path. Elsewhere the vortex now adds Tile1, Tile2, Tile3, Tile5 and Tile6 to its consumable types, for red, yellow, blue, green and purple. The fulfilment check now tests Tile1 through RecipeTypeNormalTileMax. So the recipes a vortex blocks are probably tile recipes, and they miss the fruit range.

I'll bound the check with RecipeTypeTile1 and RecipeTypeTile6 and take the offset from Tile1. The suffix then runs 1–6, which relies on Tile1..Tile6 being contiguous in the enum. I use Tile6 explicitly rather than NormalTileMax because the six sprites exist per index. Whether NormalTileMax equals Tile6 still needs a look. A test should pin down that a blocked Tile3 gives "gopherkid_x_3.png" and that a type outside the range still takes the else branch.